Red (player) units never cast their ready skills automatically, even when the player turns auto-skill on and the unit has auto enabled. Only Blue units and NPCs cast on their own. Red units should cast automatically whenever auto-skill is active and the unit allows it.

When both the shared cooldown and the unit's own cooldown have run out, the skill update decides whether to start PreIssueSkill. The condition has three parts joined by ||. The first is the unit being Blue. The middle part is also meant to test the faction, but it tests Blue again, combined with _uiCtrl.IsAutoSkill and _model.IsAutoEnabled. Since && binds tighter than ||, that middle part is redundant: any Blue unit already passes the first part. The third part covers NPCs. So a Red non-NPC unit can never get in, and the auto-skill toggle has no effect at all. The existing comment even admits the condition is "true for every Blue unit or any NPC."

The fix is to change the middle faction test to CardFaction.Red and rewrite the comment to describe the intended rule. I am keeping the existing precedence instead of adding parentheses, because it already groups the Red test with both auto flags. With that change, Blue units and NPCs behave the same as before.

One thing to watch: a Red unit with auto on will now retry every fixed step until a cast succeeds, just as Blue units already do. That may add coroutine churn, and it is worth a look.

A test should check four cases:
- A Red non-NPC unit casts when IsAutoSkill and IsAutoEnabled are both true.
- It does not cast when either flag is false.
- Blue units still cast regardless of the flags.
- NPCs still cast regardless of the flags.